Entering the boss stage more than once keeps piling up the ring of chunks where monsters may spawn, so each chunk is listed again on every visit. Separately, reading a block type outside the map or height limit only logs a warning and then goes on to look it up anyway. Repeat visits should keep the same spawn ring, and out-of-range reads should behave as air.

In Map, saveChunksInBossStage is filled by GetAllVisibleChunksInBossStage and read by SpawnMonster, but nothing ever empties it. Its own doc comment admits that each call adds to the existing contents. A second entry into the boss stage therefore lists every ring chunk twice, which skews spawn picks and lets the list grow without bound. I considered removing duplicates when adding, but clearing the list right before the ring loop is simpler and makes every call rebuild the list from the current visible area. The doc comment needs updating to match. The matching test should enter the stage, record the ring count, enter again, and check that the count is unchanged.

In GetBlockType, the IsBlockExist guard currently logs and then falls through to the chunk lookup with coordinates that are out of range. I'll return BlockType.Air right after the warning, so a cell outside the grid or the height limit reads as empty rather than indexing a chunk it should not.